Token and profile handling in the AskSteve client is unreliable. If a token request fails at the network level, the client still tries to parse the empty or broken response, and the caller never hears about the failure. A successful login or refresh does not keep the returned tokens on the device. Token callbacks can fire both the success and the error handler for the same request. When a profile with no social entries is saved, a stale social count can stay behind. Callers need one clear outcome per request, and the saved state needs to be correct.

Right now the first token handler passes the WWW result straight to Api.Instance.HandleWWWResponse and builds a JSONObject from it, even when w.error is set. A network failure then turns into parsing garbage. The errorResponse is only filled if the body happens to hold an "error" key. I want to check w.error first. If it is non-empty, I put it into errorResponse and skip parsing, and the existing check on errorResponse.Response() sends it to the error callback. The parsing body goes into the else branch. I'm not re-indenting it, to keep the change small.

The second token handler has two problems. It calls success and then error on every response, so every caller that sets both callbacks gets two answers no matter what. It also never stores the tokens. I'm making the dispatch match the first handler: if errorResponse.Response() is not null, only error runs (when it is set); otherwise only success runs. As each key is parsed, I write access_token, token_type, expires_in and refresh_token to SecurePlayerPrefs, so a session can be restored later without logging in again. The stored keys reuse the JSON field names. Anything that reads them back still needs a look to make sure it uses the same names and types, for example expires_in as an int.

In the profile save, when there are no social entries, nothing is written for "socialObjects". A loader could then read a count left over from an earlier profile, so I'm setting it to 0 explicitly.

Tests should cover these cases:
- A request with w.error set calls only the error callback, with that message.
- A body containing an "error" string calls only error.
- A clean token response calls only success and persists all four values.
- Saving a profile without social data leaves socialObjects at 0.